When the partner picker is closed without choosing a partner, the advances flow should stop quietly. Today that check no longer matches what the partner form reports, so the flow can go on to fiscalize advances with no partner selected.

After partners.ShowDialog, the code compares partners.ResultStatus with ThreeStateResultType.Undefined to decide whether the user backed out. The partner form's status now probably comes from its own nested Partners.ResultStatusType enum, so the old comparison no longer fits. Backing out has to be detected by comparing with Partners.ResultStatusType.Cancel. Only then does the early return of null still happen before host.Server.AdvancesFiscals runs with partners.Result.Ptr. That call would be wrong, or would fail, when nothing was picked.

I am also adding an IServer alias that points at ESIR_API.Hosts.IServer. This is probably needed because the server interface now lives in the Hosts namespace and the bare name would otherwise clash or not resolve. Another form changes its request type to InvoiceFiscalizationRequestAll in the same effort, so other call sites still need checking. A test should confirm that cancelling the picker returns null with no call to AdvancesFiscals, and that choosing a partner passes its Ptr through.